The test names in the rulings test class use PascalCase run-together phrases, which read poorly in test runner output and don't match the underscore-separated naming used elsewhere. Rename them so each test reads as a plain sentence. Their behaviour stays unchanged.

The test methods for frmAhkam are named as one long PascalCase run, for example Load_MovesEveryTopicReadBeforeItsParentUnderIt. Only the leading "Load_" or "Search_" prefix is separated, so the runner output is hard to scan. The fix is purely cosmetic. I keep the prefix and then write the rest as lowercase words joined by underscores, such as Load_moves_every_topic_read_before_its_parent_under_it. I'm not switching to a DisplayName on the Fact attribute, because renaming the methods keeps them readable in the source and in tools that ignore display names.

The bodies stay exactly as they are. That includes the Rulings, Tree and Text helpers, the reflection access to richTextBox1, and the assertion that node "8" holds "3" and "4". Nothing calls test methods by name, so no callers need updating. Other test files are probably getting the same rename, and I should check they all follow one convention. No new test is needed. The existing ones just have to still be discovered and pass under their new names.